The web API controllers no longer build against the current repository and base-controller method signatures. Several calls pass named arguments that those methods no longer accept. The group listing by folder, and its sibling controllers, should compile again and keep returning the same items.

The group listing calls `GetInFolderAsync<Group>` on the `KeepObjects` collection with three named arguments: `expand: false`, `includeChildFolders: false` and `includeBins: true`. It then loads the cursor into a list before mapping. The `expand` and `includeBins` names probably no longer match parameters on `GetInFolderAsync`, so the call fails to compile. I keep `includeChildFolders: false` as a named argument, because the comment requires that child folders stay out of the result. I drop the other two and rely on the method's defaults. I avoid switching to bare positional booleans, as one other controller does, because those silently change meaning when the signature shifts. The comment says bins are included, so I still need to confirm that the default for bins includes them. If it does not, either the call or the comment is wrong.

The same break runs through other controllers. Their named arguments also need updating to the current names, such as `predicate`, `action`, `objectLinks` and `linkedObjectId`. A test should check that listing groups for a folder returns only groups directly in that folder and none from its child folders. It should also check whether items in bins appear, as the comment claims.